When a document line has a discount code (CodDescuento), the line's discount fields in the document window show nothing, or stale values, instead of the percentages saved on that line. Selecting a line should always show its own stored Descuento1–3. The code should only supply its description, so what the user sees matches what is saved.

Today, when the selected line changes, I copy Descuento1, Descuento2 and Descuento3 into LineaDescuento1–3 only when CodDescuento is blank. The old comment says that with a code present the percentages "come from the code". Nothing on this path loads them from the code, though. A line with a code therefore keeps whatever LineaDescuento values the previously selected line left behind. The stored values on the line are the truth. The code only gives a description, which CargarDescripcionesAuxiliaresLinea is meant to handle, though I still need to check that it really does.

The fix is to assign the three percentages unconditionally and reword the comment. I considered fetching the percentage from the Descuentos table when a code is set. That would override what the user saved and would disagree with the stored row, so I won't do it. A test should save a line with code DDOC and percentages different from the code's own 5. It should then reload the line and check that the window shows the saved percentages, with the code's description beside them.